In the Translation screen, two local Block variables have meaningless numbered names: block3, built while laying out quiz tiles, and block2, created when a dragged answer drops onto a slot. They sit beside other variables called block and dragBlock, so the code is hard to follow. The names should say what each block is, a quiz tile or a placed answer, so the code is easier to read and maintain. Behaviour must not change.

In the layout loop, block3 gets the texture, a rect at curX and startY padded by BORDER_SIZE on each side, and the label. It is added to quizBlocks, and curX then moves by its width plus paddingX. In the drop handler, block2 copies texture, size and label from dragBlock. It is centred on the target slot's rect, its parent is set to that slot, and it goes into answBlocks. The numbers carry no meaning, and block2 is easy to mix up with the nearby block (the slot) and dragBlock. I am renaming them quizBlock and answBlock to match the lists they go into. The same kind of cleanup is happening elsewhere, such as the unclear style name in the language screen, so this fits the wider tidy-up.

This is a pure rename. The new names are only locals within their own scopes, so I still need to check that neither name already exists in an enclosing or sibling scope, where C# would reject the redeclaration. Every use inside each block has to be updated. That covers the curX increment that reads quizBlock.rect.width and the add to answBlocks. No logic, arithmetic or ordering changes, so no new test is needed. The code compiling, with quiz layout and answer snapping behaving as before, is what needs to hold.